The zoom/pan panel leaks its Ctrl-tracking key handlers. They are registered globally on every TopLevel, and each new template application adds another pair while nothing ever removes them. A panel that is removed from the visual tree keeps receiving key events and cannot be collected. The zoom state can also stay on if Ctrl is released while the panel is detached. Separately, when zooming shifts the content by a translate offset, the root panel comes out too small to hold the shifted content. Handlers should exist only while the panel is attached, and the extent should cover the translated content.

Today the template-applied path calls InputElement.KeyDownEvent.AddClassHandler<TopLevel> and KeyUpEvent.AddClassHandler<TopLevel> with handledEventsToo: true and throws away the returned subscription. Class handlers are static, so every template application stacks one more pair, and a detached panel stays referenced and keeps toggling its state. Both calls return an IDisposable, so I'll store them in _keyDownClassHandler and _keyUpClassHandler. One helper adds them, and it first disposes any existing pair so re-templating cannot duplicate them. A second helper disposes and nulls them. I'll call the add helper from the template path and from OnAttachedToVisualTree, and the remove helper from OnDetachedFromVisualTree. Only subscribing on attach might look enough, but the template can be applied again while the panel is attached. The replace-first helper makes both entry points safe to call. On detach I also reset _isZooming, because a Ctrl key-up that arrives while no handler is registered would otherwise leave zooming stuck on after reattach.

The other fix is in the per-dimension layout calculation. In that branch contentTranslateTransformDim is set to the content's current coordinate relative to the root panel. rootPanelDim, however, was computed as the larger of scaledContentSize and the final viewport edge, which ignores the offset. Content translated by a positive amount therefore runs past the root panel's extent, and scrolling can't reach its far edge. The extent the content needs is translate plus scaled size, so that sum goes into the Math.Max with the viewport edge. The else branch I leave as is.

Tests should cover several cases. Applying the template twice and pressing Ctrl must trigger the handler only once. After detaching, key events must not reach the panel. Pressing Ctrl, detaching, releasing and reattaching must leave zooming off. For layout, a zoom that produces a nonzero translate must give a root panel extent of at least translate plus scaled content size.